The V2 scatter game selector calls Initialize on the popup directly inside its flow. A derived selector has no way to give the popup extra setup (such as the server request, total bet and layout) before it is shown. That setup needs to be possible without copying the whole show flow.

Today the flow that shows the scatter popup calls PrepareSlot, creates the popup through CreateScatterPopup, calls popup.Initialize() inline, and only then attaches Finished before showing it. A V3 selector needs its popup to receive the scatter game request, the feature manager's total bet and a button configuration before Initialize runs. The only hooks I could override are the factory and PrepareSlot. Doing that setup inside CreateScatterPopup would mix construction with configuration. Overriding the whole flow would mean copying the ordering, including the comment's point that Finished must be attached before showing.

So I am pulling the call out into a protected virtual InitializePopup(IScatterPopup), which by default only calls Initialize. This leaves V2 behaviour unchanged and keeps Finished attached before the popup is shown. Overrides should do their setup and then call base. A test should confirm that the V2 path still initializes exactly once. It should also confirm that an override's setup runs before Initialize and before Finished is wired.